In the external link button script, the local string that holds the message shown after a link opens is called `debugText`. That name suggests debug logging, but the string is actually the title of the user-facing notification. I want the local renamed so that it says what it is for. The naming should match the cleanup going on in neighbouring UI scripts. Behaviour must not change: same URLs, same messages, same notification fields.

Right now the method starts `url` and `debugText` as empty strings. A switch on `LinkToOpen` fills in both for Discord, Twitter, Github, SteamCommunity and Documentation. Later a `NotificationObject` is built with `messageType` 1, a timeout of 5, `sourceApp` "XSOverlay Help Button" and `audioPath` "default", and its `title` is set from `debugText`. Nothing in these lines logs that string, so the name misleads anyone reading it. I'm calling it `notificationTitle` because that is exactly where the value ends up. A bare `title` would be more ambiguous next to `msg.title`.

This is a rename of a local variable only. Every message string stays character-for-character the same. If `LinkToOpen` matches none of the five cases, `url` and the title stay empty, just as they do today. I won't use this change to alter that. The variable's scope is the method, so nothing outside it is affected. I only need to catch every assignment in the switch plus the one read for `msg.title`, and the compiler will flag anything I miss. A test could check that each `_Link` value still produces the same notification title and URL as before.